The tournament tests repeat the same long expressions in many places. Reading the flag sprite names of the next fixtures, or the six text cells of a points-table row, is spelled out inline each time. The setup that switches on tournament mode lives as a private helper in the tournament tests, and a football test sets the same two preferences by hand. The assertions should read as plainly as what they check, and tournament setup should be defined once and shared by every test file that needs it. Test behaviour must not change.

Today the tournament tests build their expectations out of raw Unity plumbing. Several assertions compare a list of team names against `Play.Get<TournamentMatches> ().teamFlagRef.Select (f => f.sprite.name)`. The points-table checks compare against `Enumerable.Range (0, 6).Select (i => row.transform.GetChild (i).GetComponent<Text> ().text)` for Brazil, Argentina and `board.teamFlag [0]`. A private static `TournamentPrefs` sets `SelectTornament` and `SelectTornamentMode` to 1. A test in the football suite sets those two ints directly instead of calling anything shared.

The problem is readability and duplication, not behaviour. The repeated expressions make it hard to see what each assertion is about, and the duplicated prefs block can drift. If tournament mode ever needs a third key, one copy could be missed.

I'll add two small private helpers in the tournament test class. `Fixtures()` returns the sprite names of `teamFlagRef` as an array. A doc comment will say these are the teams of group A's next fixture, then group B's. `Row(Image)` returns the first six child texts of a table row: name, played, won, lost, drawn and points. They return `string[]` rather than a lazy enumerable, so each read happens once at the call site. xUnit's `Assert.Equal` on arrays still compares element by element, so the assertions keep their meaning. `Fixtures()` calls `Play.Get<TournamentMatches>()` at the moment it is invoked. The fixture assertions made after `Play.Run ("wait 0.1")` therefore still read the live scene state, just as the inline code did.

The prefs setup moves to the shared `Play` static class as `Play.TournamentPrefs()`, and its body is unchanged. I considered keeping a local helper and copying it into the football tests. The test utility class is where scene-starting and command helpers already live, though, so that is the natural home. The three tournament tests that used the private method, and the football scoreboard test, will all call the shared one, and the private method goes away. I'll leave other row or sprite projections alone, such as `SemiFinalteamFlagRef` child texts and `FinalteamFlagRef` names. Those read different structures, and pulling them into helpers now would not make them clearer.

Some edge cases need care. `Row` assumes each row has at least six children with `Text` components. The inline code assumed the same, so no new failure mode appears. Order still matters. `Play.TournamentPrefs()` is called right after `Play.Start()` and before any other `PlayerPrefs` writes or `Host.Load`. If `Play.Start` resets prefs, calling the helper afterwards keeps the same effect. I'll keep that ordering in every converted call site.

Nothing new needs testing, because this is a test refactor. Success means the suites behave exactly as before. The same fixture orders should come out, for example Brazil, Germany, France, Portugal at the start, and Belgium, Germany, Chile, Colombia after the first round. Brazil's row should still read 1, 1, 0, 0, 2, and the final-round schedule should still show Brazil, Belgium, Chile, France. The football test should still see tournament mode on. If any assertion starts failing, a helper has changed what it reads, and I'd compare it against the old inline expression.